A hero who arrives at a portal rune while still holding up gets carried straight back once a fixed one-second wait runs out. Holding up should never chain teleports: only a fresh up press at a rune should start one, and there should be no arbitrary time gate.

Today Teleporter exposes CanTeleport. It is false while Arrive is pending and until readyTime, which Arrive sets to Time.time plus cooldown. Rune polls each player every frame, checks whether up is held within reach, and teleports whenever CanTeleport is true. So the only thing that stops a hero from bouncing back is that one-second cooldown. A player who keeps holding up longer than that still ping-pongs between the two runes. The cooldown hides the real problem: a held input is being treated as a new request.

I'll move that decision to the rune and have it detect the rising edge of up per player. The teleporter then only has to refuse overlapping trips. Teleport returns a bool, which replaces CanTeleport plus a separate call, and Rune records LastPlayerUsingPortal and raises ShouldMoveOn only when the teleport actually starts. The cooldown field and readyTime go away. A test should check two things: holding up through arrival does not teleport again, and releasing and pressing up again does.